Several test classes reach into GameSession's private host through reflection so they can drag a map, set a slider or read a slider's value. This is brittle and duplicated. Tests should be able to read a slider's value through the session itself. Slide and Drag should behave the way those helpers did, so the helpers can go.

Today GameSession.Drag and GameSession.Slide wait until the path shows, then call host.Drag or host.Slide straight away. The private helpers in the tests differ in one way: they call host.Step() before acting. The settings helper does it before setting slider.value, and the map helper does it before sending OnDrag and OnDragOver. That extra frame probably lets a freshly shown panel or map finish its setup before the input arrives, so a gesture sent right after Shows may hit an object that is not ready. Reading a slider's value also has no public path, which is why one test fetched the field "host" by reflection.

I add host.Step() to Drag and Slide so they match what the tests relied on, and I add a Value(path) that reads the UISlider component's value. Then the helpers in the settings, map and reward tests can go, along with their System.Reflection usings. For the reward test, I am assuming GameSession.Text can already read a BitmapFont's text. That still needs checking, since its old comment said it reads labels only. The volume test should pin the result: Slide to 0.25 and 0.5, close, restart, and Value returns the same numbers.